The content-stream writing helpers on TreeNodeSerializer have names that say nothing about what they do. The call that writes a text fragment into a stream is named OrderPlugin, and the call that writes a list of numbers is named ShowDatabase. Anyone reading the appearance-building code for annotations and form fields has to look up each helper to learn that it only appends operators and operands to a PDF content stream. I want these helpers to carry names that describe their behaviour, so the drawing code reads plainly. The bytes written to every stream must stay exactly as they are now.

The appearance code in this file builds its content stream by hand. For the optional ExtGState it writes "q /GS1 gs\n". For the caption it writes "q BT ", then the font command from BuildDefaultAppearance, then a newline. For each output line it writes a numeric pair followed by "Td ", then the encoded bytes from captionFont.UnregisterDisk, then "Tj ". It closes with " ET Q" before CompressAndClose. The text fragments go through TreeNodeSerializer.OrderPlugin and the number pairs through TreeNodeSerializer.ShowDatabase. Neither name says "write". A reader can only tell what each call does from the operator strings passed to it.

The problem is naming only. I want to rename them to WriteString and WriteNumbers, so each name states what the helper puts into the stream. I am choosing a rename over adding well-named wrappers and keeping the old names. Keeping both would leave two names for the same operation, and the unclear ones would keep turning up in new code. The call sites would also stay as hard to read as they are now.

The helpers are shared. The same two calls appear in the other appearance builders in the forms code. One of them is the static WriteCaption helper, which calls ShowDatabase with two separate doubles instead of an array. So the numeric writer probably takes a params array, and the rename has to keep that signature. The renamed methods themselves in TreeNodeSerializer need a look to confirm that nothing else about them changes. Every caller across the project has to move in the same step, or the build breaks, and a search for the old names should come back empty afterwards.

Behaviour must not move at all, including the details that look odd. The leading space in " ET Q" stays, as does the lineSpacing constant that is a float literal widened to a double, and the left inset of at least 2 in the Td operand. The renamed calls keep the same arguments in the same order, so the bytes in the stream are the same.

For a test, I would render an annotation appearance with a multi-line caption and compare the decompressed content stream byte for byte against the current output. That covers the gs prefix when the ExtGState is present, the Td/Tj sequence per line, and the closing ET Q. A matching check on a push-button caption and a list box would cover two of the other callers of the renamed helpers.